The license dialog's Upgrade link is only checked for the expired-maintenance case. When a customer's maintenance is still current, clicking Upgrade should tell them they are being sent to our website to download the new version. That path needs test coverage so it cannot quietly break.

The current test for Upgrade sets Software_Maintenance_Expired to True, raises lnkUpgrade_LinkClicked on a fresh frmLicenseInfo_Updates, and checks that the single message shown contains "is expired!". Nothing covers the other branch, where maintenance is active and Upgrade should lead to the download. The manual harness now derives the expired flag from a days-left argument, so both outcomes matter and both should be pinned. I'll rename the test to describe the whole behaviour and extend it rather than add a separate test. That keeps the expired and not-expired cases side by side.

For the second case I clear the flag and point Software_DownloadURL at localhost on a port from ServerFixture.FreePort(). That way nothing real is contacted even if the handler goes on to open the address. The message may be followed by other prompts, so I assert that the first one starts with "You will now be directed to our website", not that it is the only one. These are shared globals, and the test leaves the flag False afterwards. I should still check whether other tests depend on Software_DownloadURL.